After a laser hit, the falling asteroid's growth value `i` does not behave as it should. It is reset at the wrong moment relative to whether the asteroid is on screen. It should rise during the fall and be back near zero when the asteroid comes to rest.

In both falling-asteroid blocks, the code moves `asteroid.posizione` along `direzione` and sets `aScale` to a fixed value. It then resets `i` to 0 only when `inSchermo(asteroid)` is false. That condition is the wrong way round. The reset should fire while `inSchermo` reports the asteroid on screen, not when it leaves. Because of this, `i` does not follow the expected pattern: a clear build-up during the fall, then back to roughly zero once the asteroid settles at Y 300.

The smallest fix is to drop the negation in both places. The two blocks are copies, so I change both the same way rather than fix only one. I leave the movement and `aScale` alone. The test should follow the fall step by step and record the largest `i`. It should check that this peak goes above 0.2, that the final Y is 300, and that `i` ends below 0.01.